When a list or document library lives in a root web whose URL is "/", exported list items and documents get object URLs that start with a double slash. Those URLs then fail to match or resolve. Exported URLs should have exactly one slash between the web URL and the item path.

Today both Visit(SPListItem, ...) and the document library item visitor build objectUrl by joining ParentList.ParentWebUrl, a literal "/", and the web-relative item Url. For a subsite such as "/sites/a" that gives "/sites/a/Lists/X/1_.000", which is correct. For the root web, ParentWebUrl is "/", so the result is "//Lists/X/1_.000". Trimming trailing slashes from ParentWebUrl before the join fixes the root case without touching subsites. A root web then collapses to the empty string, and the joined result becomes "/Lists/...". I prefer this to special-casing "/" because it also covers any other web URL that happens to end in a slash.

Both visitors have to change together, and the document library comment should say why. A test should export items from a root web and from a subsite, and check for a single slash in both. Other URL joins in this area may have the same flaw and are probably worth a look.